The summary and constructor comments on ResultsFTPClient say its members hide base-class methods, so calls through an FTP-typed reference skip the wrapped client. FTP is an interface, so this is wrong and misleads readers about how the wrapper dispatches. The comments should describe the real behaviour.

The class summary says ResultsFTPClient derives from FTP and hides members with new, so a call through an FTP-typed reference reaches the base class and not the wrapped instance. That is only true if FTP is a class. If FTP is an interface, the new modifiers hide nothing. The class implements the interface, and any FTP-typed call lands on these forwarding methods and then on the wrapped client. I still need to confirm that FTP is declared as an interface before I rewrite the text. The constructor comment also calls ConfigureRemotePath "the hiding method", which carries the same false premise.

Only the comments change. I reword the summary to say the class implements FTP by forwarding. In the constructor comment I say the call resolves to this class's method, so "Result" is still set on the wrapped client, and I keep the note that a null ftp throws there. Dropping the redundant new modifiers could be a separate tidy-up. A test could pin the behaviour by calling ConfigureRemotePath through an FTP-typed reference and checking that it reaches the wrapped fake.